Across the JW_DAL data-access classes, many query methods assign a helper's result to a throwaway local (dt, dr, row, result, rows, recordCount and so on) and then return that local on the next line. In one place the assignment is even split awkwardly across two lines. The locals add nothing, their names are inconsistent (a DataTable stored in a variable called dr), and they make these short methods noisier to read and review. I want these methods to return the helper's result directly, with identical behaviour, so the layer reads cleanly and consistently.

In this class, the method that looks a row up by r_id builds a single SqlParameter and calls SQLServerHelper.DataRow. GetWhereDataTable, GetWhereDataRow and GetWhereCount format a where clause through MyQuery.Where and call SQLServerHelper.DataTable, DataRow or ExecuteScalar wrapped in Convert.ToInt32. The method that takes sb_id calls SQLServerHelper.DataTable. Each stores the result in a local and returns it straight away. Nothing reads the local between the assignment and the return, so it is pure ceremony. In GetWhereDataTable the declaration "DataTable dt =" even sits on its own line, apart from the call.

The fix is to return each expression directly. I could instead rename the locals consistently, for example by making the DataTable locals that are called dr into dt in the sibling classes. But that keeps the redundant step and only cleans up the naming. Returning inline removes the naming problem altogether and matches what the code already does with the MyQuery.Where result. I will leave the sql strings, parameter setup and connection string untouched. Only the final statement of each method changes shape.

There are few edge cases. The return types stay as declared, so no implicit conversion is introduced. In GetWhereCount, Convert.ToInt32 still wraps ExecuteScalar exactly as before, so a null or DBNull scalar is handled the same way it was. Evaluation order and exceptions do not change, because the call happens at the same point. Nothing else in these methods changes, so their behaviour should not change either.

The same pattern repeats in the sibling JW_DAL classes, keyed on g_id, t_id, tc_id, a_id and at_id. I apply the same edit to each so the layer stays uniform, and the other affected classes probably need the same treatment. No callers need changes, since signatures are identical. A test does not need new assertions. The existing data-access tests, or a quick run of the pages that use these methods, should confirm that row, table and count results come back unchanged, including the count when nothing matches.